The interface enumeration code, along with a few other spots in the project, carries leftover local variables that duplicate or restate values already at hand. They make the code harder to follow without adding anything. Tidy them away and keep the interface listing working exactly as it does now.

In the interface table reader, `count` is taken from `bTable[0]`, a single byte, so it already lies between 0 and 255. The code then copies it into `eth_count` through a `(byte)` cast and uses that copy as the loop bound. The cast cannot change a value in that range, so the extra variable is just noise next to `count`, which already sizes the result list. I'll drop it and bound the loop on `count` directly. I won't widen how the entry count is read. The existing comment about wrap above 255 describes separate behaviour, and changing it is not this tidy-up's job.

Each loop still reads `dwIndex` at `4 + i*rowSize + indexOffset` and skips rows that `GetIfEntry` can't read, so nothing else in the method moves. The same cleanup reaches other files, where unused locals such as `i_st`, `end`, `dst`, `ks` and the `v` alias in `GetIpRange` are removed. A test should confirm that the number of rows visited equals `bTable[0]`, and that the returned list and IP ranges match their earlier values.